The shared repository helpers that run queries now take a general query plus an explicit command type instead of assuming a stored procedure name. This data service still calls them the old way, so it no longer matches. Its two procedure lookups, scrape-data insert and read by account, must keep running as stored procedures with the same arguments.

Right now the service calls repo.GetDataSetUsingSPAsync and repo.GetDataTableUsingSPAsync with a named spName argument. It relies on the helpers to treat that string as a stored procedure. The repository signatures are probably now (query, parameters, commandType), so the spName name no longer binds. I rename the argument to query. I also pass CommandType.StoredProcedure explicitly instead of trusting a default. If the default is plain text, the bare procedure name would probably run without its parameters bound the way the procedure expects.

In the first call the name is the first argument and the parameter array stays positional, so the command type can follow positionally. In GetScrapData everything is named, so I add commandType by name. System.Data is probably already imported, given DataSet and DataTable. The procedure names and parameters stay exactly as they are: @BigID with empty @MacID and @IP, and @BigId for the read. Other callers needed similar treatment, such as the InsertRecords call, which now uses columnNames and parameters. A test should assert that the repository receives the unchanged procedure names, these parameter values, and the StoredProcedure command type.